When a UI binding is covered by another binding, such as a menu opening over the game, while its input is held, its press never ends. An axis keeps its last nonzero value and a button never fires onRelease, so held state leaks past the menu. A covered binding should end its press.

Today the binding's Update returns at once when isFront is false. Whatever was pressed at the moment another binding becomes front stays pressed. The axis binding's last sent value stays at 1, and a UIBindingButton that fired onPress never gets onRelease. That is the bug. When the user lets go under the menu, nothing ever sees it. I will make the early return in Update first check pressed. If it is set, I clear it and call OnBindingPress(false), so the release path runs once. I am choosing this over leaving state alone and catching up when the binding returns to front, because listeners need the release when the cover happens, not later. Clearing pressed first means further covered frames do nothing. The same hook probably covers both the axis path, which sends 0, and the button path, which fires onRelease. I still need to check that OnBindingPress(false) does both.

The test extends the existing bindingList scenario. A "Horizontal" button is set up with PressIf.Greater so it presses. Then the menu is activated and one more frame runs. The axis values sent should read 1 then 0, and the log should read exactly "press release", with no extra presses or releases. The test should also confirm that more frames under the cover add nothing.